Typing into the Password field logs the real value ("a#b") as the last log line, so the password leaks into the log. The field should keep its stored value and dollar mask, but the log should carry only the masked text.

Today, typing "a$b" into the Password field stores "a#b" in the InputField's text, with each dollar turned into a hash. It displays "$$$" as displayedText. The last log entry, though, is the stored text "a#b". That entry is whatever the code writes when the field changes, and it probably reads field.text rather than the masked string. Any caller that reads Play.Log can see the plain value. Whatever writes that entry should use the same mask the field shows, so the log matches displayedText.

The test should pin three things. The stored text stays "a#b". The displayed text stays "$$$". The final log line is "$$$". It should also assert that Play.Printed("a#b") is false, because checking only the last line could miss the plain value being written earlier as well. The test name should say the value is logged masked.